Updating a growth record through the Growth update endpoint replaces its creation date with the current time. Afterward there is no way to tell when the weighing record was first entered, and nothing tracks when it was last changed. An update should leave the original creation date untouched and record the time of the edit separately, and the growth tests should pin this down.

In GrowthController's update path, the code copies Weight, Height, Remarks and IsArchive onto the stored entity. It assigns DateCreated = DateTime.Now, and it then sets UpdatedBy from item.CreatedBy. The DateCreated assignment is the bug: every edit wipes out when the record was first made. The model already has UpdatedBy, so the natural fix is to give GrowthModel a nullable DateUpdated next to DateCreated and have the update write the timestamp there. Simply dropping the assignment would also keep DateCreated intact, but then the edit time would be lost. The new property probably also needs a column or migration in the real database. Whatever maps the table deserves a look.

For the test, the Record helper currently leaves DateCreated null. A null would survive an update that skipped the field, but it could not show the value being kept rather than overwritten. So I seed a fixed date, 2026-01-01, which no DateTime.Now call could reproduce. In the existing update test, I then assert that the saved DateCreated equals record.DateCreated, in the same tuple as TagNo and Weight.